The turn-over control's code-behind is hard to read. Every WPF type is written with its full namespace, so a single line like the mesh setup runs far past the screen. The locals have unclear names such as meshGeometry3D_1 and point3DCollection_0, two of them (FrontGeometry, BackGeometry) start with a capital letter, and the arithmetic carries redundant parentheses. I want this file tidied so it is easy to review and change, with no change at all in behaviour: same geometry, same camera distances, same animation durations and the same handling of null controls.

Right now SetTurnControl, Turn and the two storyboard completion handlers spell out every type in full: System.Windows.UIElement, System.Windows.Media.Media3D.Point3D, System.Windows.Media.Animation.Storyboard, and so on. The file imports only System, System.Collections.Generic and System.Windows.Controls, which is why the long names are needed. The code itself is simple. It clones the "rect" mesh from Resources, builds four corners centred on the origin from the control's RenderSize, wraps the control in a VisualBrush inside a DiffuseMaterial, and puts the result on frontBoard or backBoard. It also sets the camera distance to width / tan(22.5°). The noise hides this logic. Some names also break local conventions: FrontGeometry and BackGeometry are PascalCase locals, and meshGeometry3D_0 and point3DCollection_1 say nothing about which face they belong to.

The simplest fix is to add using directives for System.Windows, System.Windows.Media, System.Windows.Media.Animation and System.Windows.Media.Media3D. Then each type can be written by its short name. I considered type aliases or `var`. Aliases would add another layer of indirection. `var` would hide the casts' target types in a file that already relies on casting resources, so explicit short names keep intent visible. I rename the locals to frontGeometry, frontMesh and frontPoints, and to backGeometry, backMesh and backPoints, so the two branches read as mirror images. The handler locals st, sb and cg are short but clear enough, so I leave them.

Before dropping the parentheses I need to confirm they change nothing. `-(frontControl.RenderSize.Width) / 2` becomes `-frontControl.RenderSize.Width / 2`. Unary minus binds tighter than division and the member access binds tighter still, and negating before or after dividing a double by 2 gives the same value. The casts `(Storyboard)(this.Resources["..."])` become `(Storyboard)this.Resources["..."]`. The indexer binds before the cast, so this is identical. In `((DoubleAnimation)storyboard.Children[0]).Duration` the outer parentheses must stay, because without them the cast would apply to Duration. The camera distance expression keeps the same arithmetic, and the `(int)(_turnTime.TotalMilliseconds / 2)` truncation is left as it is, so an odd total still splits the same way.

There is one naming risk from the new imports. System.Windows.Media and System.Windows.Controls both live alongside other namespaces, and names like Point3D, Vector3D, Storyboard, ClockGroup or DoubleAnimation could in principle clash with types elsewhere in the project. A clash would show up as a compile error, not a silent change. I should still check that nothing in the TurnOver namespace defines a type with one of these names. The XAML-generated fields, cameraRot, turnAngle, perCamera, frontBoard and backBoard, are unaffected. AxisAngleRotation3D.AngleProperty is the same property object, so clearing the animation before setting Angle to 0 still works as the comment describes.

The null branches stay as they are. A null front clears frontBoard.Content and puts the camera at the origin. The back branch keeps its existing else path. Controls that have not been laid out still produce zero-size quads. No other file needs to change, because the public signatures of SetTurnControl and Turn keep the same parameter types under shorter names.

Since this is meant to be a pure refactor, the useful test pins down outputs. After SetTurnControl with controls of known RenderSize, frontBoard and backBoard should hold meshes with exactly the four expected corner positions, and perCamera.Position.Z should equal width / tan(22.5°) for the front. With null arguments, the contents should be null and the camera at the origin. For Turn, the first-half and second-half durations should be half the turn time, truncated to whole milliseconds, when sizeAdjust is on, and the full time otherwise.